Dragging nodes in the asset tree does not behave as users expect. An asset dropped onto a subgroup of its own group only changes its sort position instead of moving into that subgroup. When a subgroup is moved under another group, its assets and their sub-assets keep their old group, so the tree and the stored data disagree. Dropping a node somewhere it cannot go should be refused and change nothing. The tree view itself should support dragging nodes, and it should share one set of drop rules with the console tool so both give the same result.

Right now the only drop logic sits inline in the console tool's "move" command. When source and destination share a parent, it checks that first and calls InsertAtSpecificPosition. So an asset dropped onto a sibling subgroup is only reordered and never moved into it. In the other branches it calls UpdateParentKey and UpdateGrouping on the dragged node alone. A moved subgroup therefore leaves every asset below it pointing at the old group. The tree control probably has no drag handling yet, so the window cannot do any of this.

I'll pull the rules into one extension on TreeNode that both the console tool and the view model call. It returns the new parent key, or Nothing when CanDragAndDrop refuses, and in that case it touches nothing. I check "asset onto a group" before the same-parent case, so that drop means "move into". For the grouping values: an asset dropped into a top-level group gets that group's key and an empty subgrouping. An asset dropped into a subgroup gets the subgroup's parent and the subgroup. An asset dropped onto another asset elsewhere takes that asset's grouping for the current tree type. A moved subgroup gives its new parent as the group and its own key as the subgroup. Then I walk the moved node's children recursively, because sub-assets hang below assets and need the same grouping. The view model wraps the call: it shows a message on refusal, runs the inventory and depreciation checks only when an asset's parent changed in the group tree, and reselects the node.

The test should cover three things. First, Fräse Y dropped onto Drehbänke ends up inside it, next to Drehbank X. Second, Drehbänke dropped onto Ersatzteile lands under Fahrzeuge after Ersatzteile, and after a requery Drehbank X, Fräse Y and the sub-asset Motor all carry Fahrzeuge and Drehbänke. Third, dropping Fräse Y onto its own parent returns Nothing and leaves the children unchanged.